The shared helper class in the Fenvivia.RealScan.Utilities namespace is called GalteDor. The name says nothing about what the class holds: hex and bit conversions, byte packing, CRC16, logical drive search and volume lookup. Readers of the flash-drive prep code and its tests cannot tell from a call site what kind of helper they are looking at. The class should take a plain, descriptive name. Every caller in the application and in the test suite should use that name, and behaviour stays exactly the same. Because this is a rename only, the build and all existing tests should pass unchanged apart from the name.

Today every conversion and checksum helper hangs off a class named GalteDor, and what that name means is unclear. The test file I am editing reaches for it in several places. The image builders write a hex-string class signature at offset 1036 through StrToByteArray. They stamp a CRC16 into the last two bytes through ComputeCrc16, seeded with 0 and run over size minus 2 bytes. The Job12 test exercises ConvertHexToDecimal, ConvertDecimalToHex, ConvertByteArrayToHexString, Pack, ToBits, ToByte, the one-byte bitstring and hex converters, and three fixed CRC16 values. None of these calls read as what they do, because the class name carries no meaning.

The need is readability, not a defect. I am renaming the class to GeneralUtilities, which says what it is: a grab bag of general helpers. I could split it into separate classes, such as a conversions class, a CRC class and a drives class. That would be a larger refactor. It would touch every call site in more than one way and mix a behaviour-neutral rename with a design change. A pure rename keeps the namespace Fenvivia.RealScan.Utilities and every method signature, so each call site changes only its qualifier.

The rename reaches well past this file. The flash-file readers in the FlashDrivePrep Utilities code call ConvertByteArrayToHexString to read the PXA flash ID and the firmware signature at offset 1036. The EEPROM check calls ComputeCrc16 over 512 bytes. The startup form calls SearchWin32LogicalDrives on the startup path, and the drive-arrival handler calls GetVolumeInformation. Another test file calls SearchWin32LogicalDrives against a temp folder. All of these have to move in step, or the build breaks. The class definition itself changes only its name. I still need to search the rest of the solution for any remaining GalteDor references, including reflection or string-based lookups. Project items keyed to the old file name also need a check if the file moves.

In this test file I am also renaming the test method from Job12_GalteDorConvertsAndComputesCrc16 to Job12_GeneralUtilitiesConvertsAndComputesCrc16. That keeps the test name accurate and easy to find. There are no real edge cases, because the method bodies stay untouched. The only risk is a missed reference, and the compiler will report that.

For tests, the existing assertions are what should pin this down, and I am not changing any of their expected values. The CRC16 results stay 0x1021 for the single byte 1, 0x1373 for bytes 1 and 2, and 0x0210 for 0x11. The hex round trips stay "1F" to 31, "255" to "FF", and "0x2E505841" for the PXA ID bytes. Pack gives 0x0102, ToBits gives the 16-bit string for 5, and the 0xA5 bit conversions run both ways. The image builders' CRC trailer and signature placement have to keep producing valid and deliberately bad images exactly as before. If all of this passes under the new name, the rename has not changed behaviour.